In the page base that sends the card-result mails, three loops over the recipient list, the card list and the cancel-flag list leave their loop variable without a type. Depending on the project's compiler options, the variable may end up as Object, giving late-bound calls or build warnings or errors. The loops should have explicit types so the code compiles cleanly under strict settings, with the mail output unchanged.

At present the mail routine walks keyInfoMSD to build the recipient list and %TANTOAPP%, walks mailMSDInfo.Item(keyInfoMSD) to assemble meishiInfo through msdMailReplace and keep in ordernos the sOrderNo of the last card that has one, and walks cancelMailFlgList to join reject reasons looked up in rejectCause. Each `For Each item In ...` relies on the compiler inferring the element type. If Option Infer is off for this project, or Option Strict is on, item is probably typed as Object. The dictionary lookups and the calls to msdMailReplace and rejectCause.ContainsKey then become late-bound, or fail to compile. I am declaring the types explicitly rather than changing project-wide options, because that matches the element types already implied. keyInfoMSD and the mailMSDInfo value hold Dictionary(Of String, String) entries, and cancelMailFlgList is a List(Of String).

The same pattern appears in DataCheck_Seikyu, where dbList is copied row by row, and it gets the same treatment there. The behaviour must not change: the opt-in filtering, the maxsendcnt limit, the tantoApp duplicate handling and the comma-joined reasons all stay as they are. The one edge case is a mismatched element type, which an explicit declaration would surface as a compile error instead of a runtime cast. A test should confirm that the generated subject, body, recipient list and cancel reason text are identical for a group with several cards, some with reject reasons and some without. The project should also build with strict options.